The ZoomMessenger binding in Com.Lorriren.Videobox.Ptapp.MM does not build cleanly. SendMessageForGiphy(int, string, string, string, string, string[]) appears to be declared more than once for the same Java signature, so the class ends up with conflicting members. I want ZoomMessenger to compile with exactly one managed SendMessageForGiphy. Callers should keep the same call shape: pass a String[] msgId and read back whatever the Java side writes into it. Native code should still be able to dispatch overrides through the existing handler. This is part of getting the whole binding assembly compiling again.

Right now ZoomMessenger carries a hand-written SendMessageForGiphy wrapper next to the generated GetSendMessageForGiphy_…_Handler and its cb_ field. The wrapper converts sessionId, giphyId, text and searchKeyword into JNI strings and turns msgId into a JNI array. It packs these with commandType into six JniArgumentValue slots and calls InvokeVirtualInt32Method with the id "sendMessageForGiphy.(ILjava/lang/String;Ljava/lang/String;Ljava/lang/String;Ljava/lang/String;[Ljava/lang/String;)I". In its finally block it frees the four string refs. It copies the Java array back into msgId and frees it only when msgId is not null, then calls GC.KeepAlive(msgId).

The same assembly is missing members elsewhere too. Some static cb_ delegate fields are missing, and a NotifyChatUnavailable overload is missing. So I read this as the same kind of problem. Another definition with the same name and parameter list probably already exists for ZoomMessenger, perhaps in another partial part of the class. If so, two identical signatures in one class cannot compile. Before deleting anything, I need to find that other definition. I have to confirm it registers the same JNI signature and still points at GetSendMessageForGiphy_…_Handler. If it does not exist, deleting this wrapper would drop the method entirely.

I am removing this copy and not the other one. The handler and its cb_ field sit directly below this wrapper, and they are still needed by whichever Register attribute survives. Leaving them in place keeps override dispatch from Java working. I am not going to merge the two bodies. I only need to check that the surviving body does everything this one does.

The one behaviour I must not lose is the msgId copy-back. The Java side may fill msgId, and the caller sees those values only through JNIEnv.CopyArray into the managed array. If the surviving definition skips that step, callers would silently get empty ids back. I also need to check that it guards the copy and DeleteLocalRef on msgId being non-null and keeps msgId alive until the copy finishes. Its argument order has to match the signature: the int first and the String[] last. The other remaining members of ZoomMessenger are untouched.

A test should compile ZoomMessenger and confirm there is exactly one SendMessageForGiphy with this parameter list. It should call the method against a Java stub that writes into msgId and assert that the managed array receives those values and the int return value. Calling it with msgId set to null should not throw. Finally, a managed subclass that overrides SendMessageForGiphy should still be reached when Java calls sendMessageForGiphy, which exercises the kept handler.